On Mono, syntax highlighting in the editor bleeds: once a keyword such as "Store" is coloured blue, the plain text that follows it also stays blue instead of going back to black. Non-keyword text after a coloured token should show in the default black colour, as it does on .NET, so highlighted source reads correctly.

Every highlighted token is followed by RTF_First, which is currently "\plain\f2\fs20 ". On .NET the \plain resets the colour to the default. On Mono it probably resets only font and size, so the previous \cf stays in effect and everything after a keyword keeps its colour. Naming the colour explicitly is the simplest fix: I add \cf1, which is black in the colour table, to RTF_First. That works on both runtimes and needs no code branching on which one is running.

The catch is that the comment-scanning loops step Kommentar1_Start and Kommentar2_Start forward by a fixed 22. That number is the 15 characters of the old RTF_First plus the 5 of "\cf4 " plus 2. RTF_First now has 19 characters, so both steps become 26, and the explanatory comment needs the new figures too. If I leave the steps at 22, the scan could land back on the same "//" and loop or re-wrap it. The tests should check that the character right after a keyword is black, that the keyword before it stays blue, and that red tokens and green comments are still coloured correctly afterwards.